The Communicator test class covers the group dialog and sending, but none of the main window's own jobs. Adding ticked contacts to a new or existing group, renaming groups through the edit window, saving new and changed message templates, and saving the mail and SMTP settings are untested. A regression in any of them would reach users unnoticed, and each of these writes to the Communicator database. I want tests that drive the main window the way a user does and check what actually lands in the database. The class description should also reflect this wider scope.

The test class today exercises DefineGroup directly and the sending path. Each test gets a fresh Communicator database, and the temporary HOME belongs to the whole class because the settings file's path is fixed at its first save. Helpers for finding controls, invoking private handlers and pressing OK already exist. What is missing is the main window itself. MainForm is where users tick contacts, pick a group, edit templates and fill in settings, and none of that is covered. So I need a way to build a MainForm in a test the way Program.Main does.

MainForm reads contacts from a TalveRel database through Program.ContactsConnString. I plan to create a real TalveRel database in the test directory with CreateDB.Create, insert the fixture's contacts through DbOperationsSqlite, and then point ContactsConnString at it. The second argument to BuildConnectionString is probably a read-only flag, which suits a consumer of contacts. A hand-rolled fake is the alternative, but a real database tests the same binding path users hit. The form is never shown, so it needs its own BindingContext for its grids to bind as they would on Show.

Adding to a group is awkward because addToGroup_Click opens DefineGroup modally, and a test cannot click inside a modal loop from outside. I can answer it from Application.Idle instead. That event fires inside the modal loop, so the handler finds the modal DefineGroup among the open forms, detaches itself, chooses the new-group or existing-group radio, fills the name and calls the dialog's own OK. Going through OK keeps the dialog's real validation and saving in play, rather than writing the group directly. The handler returns early until the dialog actually exists, because Idle may fire before it does.

The interesting edge case is a tick on a contact who then gets filtered out. I tick the first contact, add him to a new group "Family", tick the second, then select that group in groupCombo so the grid shows only the first. Adding to the existing group must still take the hidden second contact, because his tick still counts. The test should check the grid shows both names afterwards, and that Contact_group_map holds exactly the two fixture guids for that group. Comparing the NameWithNick column's formatted values pins down what the user actually sees.

The other three jobs are simpler. For editing groups, I open the EditGroup MDI child, rename the single group in its grid and press OK. The child must close, and a fresh TrCommEntities must read the new name, proving it saved and not just bound. For templates, newMessage_Click adds a row, and I name it and save. It should then appear in messageCombo, which presumably lists only active messages. Clearing Active and saving again should empty the combo. The stored row should keep the default body, probably "Dear {NAME}," from the new-message handler, which still needs a look. For settings, I fill every mail and SMTP box, tick SSL, save, and read the single Settings row back. The port typed as text must come back as the integer 587.

No production code changes with this, only the tests and the class summary, which should now name the main window's jobs: groups, templates and mail settings. Each test disposes its form via using, and the database checks of the other three tests run after disposal on a new context so they observe committed data only.